Loading content with rebuild requested still returns the cached object whenever caching is also on. A file that changed on disk, such as a map edited and saved again, comes back stale. A rebuild should always read the file anew, even if a result for it is already cached.

In LoadContent, the full path is used as the cache key. If useCache is set and the cache holds a value of type T for that path, that value is returned at once, and the rebuild flag is never checked. Its documented meaning, reading the file again even if it was built before, therefore fails whenever caching is also on. The fix is to skip the cache lookup when rebuild is true. That is smaller than clearing the entry first. Since useCache still governs storing, the freshly read result can probably replace the stale one, which I still need to confirm further down. I will also widen the rebuild doc to say it covers cached results.

Edge cases: with rebuild false, behaviour stays the same. A cached value of the wrong type still falls through to a real load. A test should save a map, change the file on disk, load it again with rebuild, and check that the changes appear. It should cover a spawn whose entity file is missing being left out and reused resources resolving correctly.